Uploading a file through the app does not work. The request body reaches the server without any multipart form-data structure: there is no boundary, no part header and no closing marker. A standard form parser cannot find the file in it. Uploads should arrive as a proper form-data file part, carrying the original file name and contents, and the server's reply should be returned.

Today New_Upload_Request opens the file with a BinaryReader and sets formdataBoundary to an empty string. boundaryBytes, which is meant as the trailing marker, is therefore empty. sbHeader is never filled, so postHeaderBytes is empty as well. Whatever the request writes is probably just the raw file bytes. The Content-Type boundary, which is set further down, probably ends up empty too. No multipart reader can split that body.

I'll make the boundary unique per request by building it from "----" plus the current ticks in hex. The part header becomes "--boundary", a Content-Disposition naming the field "file" with the file name from Path.GetFileName, and an octet-stream Content-Type, followed by a blank line. The closing marker becomes CRLF, "--boundary--", CRLF. The existing header and trailer variables keep the rest of the method unchanged, though I still need to confirm that the Content-Type header uses this same formdataBoundary. UTF-8 encoding of the header covers non-ASCII file names.

A test should point the method at a local HttpListener. The listener parses the body with ReadAsMultipartAsync and checks for exactly one part with the right file name and content.